The T3 ticket-sale forms under AlvaTor.T3Client.OrderManage still lean on the old client's order-manage, print-ticket, logic-service and gateway namespaces, so they will not build on their own. Opening the sale form on a workstation with no client printer configuration crashes in the constructor, and counting seats per price fails because a seat's price is matched against the wrong key. The T3 sale forms should build without the old client code, open even when no printer is set up (with the cash box off), and attach each selected seat to the correct price grade so counts and totals are right.

Today this form pulls in a long list of usings: the LogicService namespaces for Member, Order, PaymentCenter, PrjPlay and Venue, several AlvaTor.Client.OrderManage namespaces including PrintTicket, CyveVo.Oracle.Model.SysCommand, and GateWay. The T3 client is meant to stand on its own, so I drop every one of these and keep only the System, celerity and DevExpress usings, the Model namespaces, the proxy, Ticket.* and UsbProxy. The other T3 order forms need the same trimming. This form still uses two things that probably resolved through the namespaces I am dropping: the digit table GenerateRandom draws from, and the delegate that runs SubmitPrint for one seat on a pool thread while the next ticket prints. I declare both in the form itself, a static readonly char array `constant` holding '0' to '9' and `Asyncdelegate(int seatId)` returning bool, so their callers need no changes.

In the constructor, the printer check reads FwApplication.ClientPrinerts.PrinterESatate directly. If ClientPrinerts is null, which probably happens on a workstation with no printer settings, this throws before the form opens. The comment already says the cash box is switched off whenever the print engine cannot be built, so a missing printer object should lead to that same branch. A null guard in front of the flag does this and leaves the template-file check unchanged.

The price bug is in the per-price grouping. The seats are grouped into proup, and for each group mPriceList.Find compares m.F_Id with the group key. That key is probably the seat's F_PriceId, which holds a price-grade id and not the price row's F_Id. So Find either returns the wrong row or returns null, and a null makes the next line, seatPrice.F_Count, throw. I match on F_PriceGradeId. The checkout form and the seat-grid formatting use the same kind of lookup, so they must move to F_PriceGradeId as well, or mSeatPriceList lookups there will fail. Since F_Count is written onto the shared object from mPriceList, mPriceList shows those counts too. That side effect is unchanged.

Tests should cover three things. Seats at two grades must produce two entries in mSeatPriceList with the right counts, matched by grade id even when F_Id differs from the grade id. The form must construct with ClientPrinerts null and the cash box switched off. The project must build with none of the removed namespaces referenced.